The driver library writes Util.xml, APUpdate.xml, Update.xml and Driver_DVD.xml to a bare file name. That puts them in whatever the process's working directory happens to be. The component "001" reads these files from the program's own folder. When the tool is launched from somewhere else, the files end up in the wrong place and 001 does not find them. The files should always be written next to the program.

Each of Create_Uti_xml, Create_AP_xml, Create_Drv_xml and Create_Driver_DVD_xml builds an XmlDocument and saves it to mPath. Today mPath is only a file name, so the save resolves against the current working directory. That usually matches the executable's folder when the program is started by double-click. It does not match when the program is launched from a shortcut with a different "Start in", from another process, or from a script. 001 looks beside the program, so in those cases it reads a stale file or none at all. The class already has Cur_Dir, so I prefix each file name with it. I prefer that to calling Directory.SetCurrentDirectory, which changes global state for the whole process and can break other relative paths.

I'm assuming Cur_Dir ends with a backslash, because I concatenate it directly. I still need to check how it is initialised, and that it is set before any of these methods run. Other code that reads these XMLs back by bare name would be inconsistent after this, so I should look for such readers. A test should start the program from a different working directory and confirm all four files appear in the executable's folder and nowhere else.